The stack-trace HTML highlighter copies frame text into the markup as-is. Compiler-generated names like `<Bar>b__0`, quoted parameters, and paths containing an apostrophe break the rendered HTML or cut off the source link. Every part of the frame should be HTML-encoded and still keep its highlighting.

Right now `StackParseAndHighlight.HtmlHighlight` cuts the frame into segments with `Substring` and appends each one raw to a `StringBuilder`, some wrapped in span tags. A method name such as `<Bar>b__0` therefore reaches the browser as a tag. Quotes inside the parameter list reach it raw too, and an apostrophe in a path like `O'Brien` ends the single-quoted `href` early. I'll pass each extracted segment through `WebUtility.HtmlEncode` rather than encoding the whole frame up front. Encoding first would move the indices the parser computes. It would also encode the spans I add myself.

The remaining segments need the same treatment: the source path in both the `href` and the link text, and the line part. While I'm there, when no dot is found `moduleNameDotIx` is set to `initEndIx`. That probably drops the first character of the module name, so setting it to `initEndIx - 1` looks right.

The test should pin the exact output for one frame:
- the namespace in the gray span;
- `&lt;Bar&gt;b__0` in the bold span;
- `&quot;` in the parameters;
- `&#39;` in both the link target and the link text;
- the trailing " on line 7".